In the built main scene, the living room has no button that opens the daily rewards screen, so players can reach it only through code. Also, the "not enough coins" dialog sends players back to the plain rooms instead of the decor screens that the shop was opened from. Both paths should work by tapping, the way a player uses them, so the economy tests can run through the real UI.

The scene builder creates the daily rewards screen and stores it as ekrani[10]. Nothing in the living room, sobe[0], leads to it. The economy tests are moving away from calling KontrolaProtokaKrozEkrane methods and setting balances directly. They now reach screens by tapping buttons, so the living room needs a real button. I'll create it with EkoDugme under sobe[0].transform, right where the daily rewards screen is built. That is the same way the other buttons are made. Its name, DnevnaNagradaDugme, is probably what the flow code looks for. How the tap gets wired to opening ekrani[10] still needs a look.

NotEnoughCoinsDijalog gets dnevnaSoba, kuhinjaSoba, kupatiloSoba and spavacaSoba from sobe[0] to sobe[3], the ordinary rooms. The coin shop is reached from the decor screens, though. Those are probably sobe[4] to sobe[7], in the same room order, so after "not enough coins" the player lands in the wrong place. I'll point the four fields at sobe[4] to sobe[7] and leave dressUpSoba on sobe[10]. A test should check that tapping the new button shows the daily rewards screen. It should also check that the dialog's Go and close buttons return the player to the decor screen they came from.